The playlist test that checks adding a track to the left deck also tests the open-file dialog's listing rules: hidden folders, non-sound files, and the size cutoff. The folder-walking logic it relies on sits in the mixer fixture. A failure in the dialog therefore looks like a deck failure. The playlist test should check only that the left deck's add button puts the chosen file on the left deck and not the right.

Today Job07 builds a data folder containing a subfolder, a hidden folder, a text file, a small mp3, and two wavs just above and at the 38000000-byte limit. It then adds mine.wav to the left deck and checks that row 2 on the left shows "mine.wav" with numTrack 30 and that the right deck has no row 2. After that it reopens the dialog and compares the sorted grid labels against a fixed list. That second half tests the dialog, not the playlist. It also depends on OpenFolder in MainFixture, which clicks down one path segment at a time. I want the dialog's listing rules tested next to the dialog, probably in a scenario-level test, and this test reduced to its deck assertions with a name that says so.

MainFixture will derive from Scenario instead of Fixture. AddTrack will hand the full file path to Browse and then wait, and OpenFolder goes away. I still need to check that Browse on Scenario does the folder-by-folder navigation and the final file click that AddTrack needs. I also need to confirm nothing else calls OpenFolder. The renamed test should still pin down three things: the label text, numTrack 30, and the empty right-deck row. The setup files that only served the listing check are no longer needed. The 38000000-byte boundary and hidden-folder cases need coverage wherever the dialog tests end up.